When patient data is filled in from a scanned barcode on a background thread, every text field is safely marshalled to the UI thread, but the sex combo box is set directly. That can throw a cross-thread exception or leave the form inconsistent. The sex selection should be set the same thread-safe way as the other fields.

The method that fills patient fields from decoded barcode parts is documented as callable from a non-UI thread. Each text field already goes through Invoke when InvokeRequired is true, and the date picker has a similar setter that assigns dt.Value. The sex branch, though, writes cbosex.SelectedIndex directly. It picks 0 when the trimmed value equals MCode, 1 for Fcode, and 2 for anything else or for empty input. A comment even notes that this one skips the InvokeRequired check. When a scanner callback runs on a worker thread, that direct assignment is a cross-thread control access, which WinForms rejects when a debugger is attached and which can misbehave otherwise.

I plan to add a small helper that checks cbosex.InvokeRequired. It uses Invoke with a MethodInvoker when needed and sets SelectedIndex directly otherwise. All four assignments will go through it, and the comment will change to match. Using synchronous Invoke, not BeginInvoke, keeps the ordering the same as the other fields, so the date handling that follows still runs after the sex is set. The mapping from values to indices stays the same. A test should call the fill method from a background thread with M, F, other and empty sex values, and check indices 0, 1, 2 and 2 with no exception.